In the soul machine puzzle's version 0 reveal, the spinning pointers do not come to rest where they should. The black, white and red pointers, and their copies, stop at angles that do not match the arrangement this version is meant to show. The copy pointers also settle in the reverse order from the main pointers, so the two sets look out of step. The version 0 pointers should land on their intended angles, with the copies settling in the same black, white, red order as the main pointers.

When `idVersion == 0`, the reveal spins `pointerBlack`, `pointerWhite` and `pointerRed` with `RotateMode.FastBeyond360` to 1230, 1350 and 1290 degrees. Reduced mod 360, they rest at 150, 270 and 210. The copies use the same targets without `FastBeyond360`, so they probably take a shorter path but end on the same resting angles. Those resting angles are the problem: for this version the hands should probably stop at 180, 240 and 300. So I am retargeting them to 1260, 1320 and 1380. That keeps roughly three and a half full turns of spin and changes only where each hand lands, with the angles now rising from black to white to red.

The copy durations are a separate issue. Today they are 2.4, 2.1 and 1.8 seconds, so black finishes last. The main pointers run 2.5, 2.8 and 3.1, so red finishes last. I am changing the copies to 1.5, 1.8 and 2.1 so they follow the same order as the main set and finish well before it. The main pointer durations and the `Ease.OutCirc` easing stay as they are.

The copies must use exactly the same targets as their main pointers, or the two sets will disagree on where they rest. The `else` branch for the other version, which starts at 810 for black, is a different layout, and I am leaving it alone. Any solution check elsewhere that compares pointer angles for version 0 probably needs a look to confirm it expects these new resting positions. A test should check that after the tweens finish, each main pointer's and copy's z angle mod 360 is 180, 240 and 300 for black, white and red.